The save/load and pause-menu tests have gaps. The save round-trip compares placed machines only by ID and grid position, so a machine that reloads facing the wrong way still passes. The Escape-with-overlay test switches the overlay on directly instead of opening it from the control bar. It also never checks that Escape closes the overlay or that the game speed is left alone. Both tests should work through the real UI and input. They should check that a saved machine's facing survives a reload and that Escape closes an open overlay without touching the pause menu.

Today the Escape case sets `OverlayPanelManager.instance.gameObject` active by hand, sends Escape, and only checks that the pause menu stays closed. That shortcut skips the control bar path players actually use. It also says nothing about what Escape does to the overlay, or whether it leaves `Time.timeScale` at 2.5. I'll open the item database through `Canvas/ControlBar/ItemDBButton` and then send Escape. I'll assert three things: the menu stays closed, `Canvas/OverlayPanel` is gone, and the speed is still 2.5.

For the save round-trip, `Placed()` builds each string from `p.ID + p.PositionInGrid`, so direction is never compared. I'll append `p.EntityDirection`, which makes the before/after equality cover facing too. A default-facing smelter would not exercise rotation. Instead I'll put the mouse over an existing conveyor and press Space, which probably takes up a matching preview. Then I press R to turn it before clicking, so a non-default direction gets saved. To make sure the setup did what I expect, I'll assert `Conveyor(57, 73)West` is in the list before quitting. Without that check, a silent misplacement could let the later equality pass trivially.

After quitting to the main menu, I'll insert one frame before pressing the load button. The menu probably needs a frame to settle after the scene switch, though that still needs a look. I'll also swap the bare `Assert.True` on the scene name for `Assert.Equal("Game", Scene)`, so a failure shows the actual scene rather than a dump of the output buffer. Money, unlocked blocks `{7, 6}` and the placed list, now with direction, are compared as before.